Opening the dialog for a profile consumer that is still being placed, with no timestamp set yet, crashes under Mono. The detail dialog should open normally, show today's date in the timestamp picker, and list the large-customer definitions.

The profile consumer dialog binds largeCustomerDefinitionsBindingSource straight to the result of LargeCustDefAsset(). That result is probably a lazy sequence rather than a list, and the binding machinery under Mono chokes on it. I'll materialise it into a List<LargeCustomerDefinition> first. The supplier dialog does the same thing, so I'll give it a ToList() too. The second failure comes from the timestamp. A fresh consumer carries DateTime.MinValue, which is below DateTimePicker.MinimumDateTime, and pushing it into the picker throws. I don't want to change the model's default, because other code may depend on "never set" meaning MinValue. So I'll hook the Format event of the picker's "Value" binding and substitute DateTime.Now whenever the incoming value falls below the minimum. That change is display-only.

The test builds a SubGrid with a pressure and a default gas, adds it to a Grid, and hangs a bare ProfileConsumer under it. It then shows the dialog inside an owner form and asserts two things: the picker's date equals today, and cdefComboBox has items.